The seeded agent with code "3" can leave its general-conditions limit (LimiteCondicionesGenerales) empty. The F6 flow reads that limit with .Value, so an empty value makes it fail. The seed should give this agent a limit of zero, and a seed test should check that it does.

The seed tests in SemillaTests already check that agent "3" exists, together with branches "1", "9999" and the "3-3" family. Nothing checks LimiteCondicionesGenerales on that agent, though. The F6 path reads it with .Value. If the seed leaves it null, F6 throws on freshly seeded data, and the seed tests stay green. The fix probably goes in the seeding code, setting the agent's limit to 0. That file still needs a look to confirm where agent "3" is built.

I'd rather have the seed supply a value than make F6 tolerate null. The test documents what F6 relies on, and fixing the data keeps that expectation clear. I'll add an assertion to the same test that the limit's .Value equals 0. If the field is null, the assertion fails by throwing. If the seed writes some other number, it fails on the comparison. Either way it protects what F6 depends on. A short comment will point to F6 as the reader of that value.